The helper that runs a command inside the current transaction, docommand1, names its query argument "querr". That is a misspelling of "query", and every caller that passes the argument by name has to repeat the typo. The parameter should be spelled correctly so the API reads cleanly and new code does not copy the mistake. This class and the other places that call the helper with a named argument should keep compiling and behave exactly as before.

In this class, each data method builds its parameters on cmd1 with AddWithValue. Examples are the ones that pass _ID_tbl_Users_Up, _L_rdoPersian_V_P_Ch, _ID_tbl_PA1 and _ID_tbl_P_Ch1. Each then calls docommand1(querr: querry) and clears cmd1.Parameters when the call returns true. The misspelled "querr" is the formal parameter name in docommand1's signature. Callers here pass it as a named argument, so the name is part of how they compile. The local variable "querry" is misspelled too, but it stays local to each method, and I'm leaving it alone to keep this change small.

The fix is to rename the parameter to "query" where docommand1 is declared. Once that is done, every named-argument call site stops compiling until it is updated. That covers the five calls in this class, and probably calls in other classes that share the same base or helper. One alternative is to switch the callers to positional arguments, which would make them independent of the name. I'd rather keep the named form these methods already use and just correct the spelling, so the call sites stay self-describing.

The rename is compile-time only. The query text and the parameters attached to cmd1 are unchanged. So is the clearing of parameters after a successful call, which leaves the next statement in the same transaction with an empty cmd1. I still need to search the whole project for "querr:" and fix every occurrence. I also need to check for any overload of docommand1 (or docommand) that uses the same misspelling. A clean build is the main check. Beyond that, a test that runs one of these update or delete methods inside a transaction should confirm it still returns true and leaves cmd1.Parameters empty.